Opening the export for a family document crashes because that document has no project information. It should open and treat the project number as unset. Also, the main export entry, with its file name worked out, never shows up in the export list.

The constructor `WCExporteerData` reads `doc.ProjectInformation.Number` straight away. In a family document `ProjectInformation` is null, so the constructor throws a null reference exception. The old comment already says the later `pr != null` check comes too late to guard that read. I will guard the read itself: when `pr` is null, `temp` becomes an empty string. The existing branch already treats an empty number or one containing "<" as unset, so no new handling is needed. Moving the null check earlier is not enough, because `temp` must not be null when `Contains` is called on it.

The constructor also fills `loc`, including `dhgNaam` built from `DhgPad` and either `ExportNaam` or `temp`. Nothing then adds `loc` to `WCTeExporterenDhgs`, so the main file probably never reaches the export list. I will add it right after `dhgNaam` is set, before the design options are processed.

A test should check two things. A document with null project information must construct without throwing and must take the unset-number path. The list must then contain that entry with the expected .dhg name. I still need to check that no other code adds the same entry, so it does not appear twice.